Shanghai's town marker in this scene setup should go on the China map that the NavigationManager already references. It should not fall back to looking up its own "CarteChine" under the world. That fallback can put the marker on a different map object, or hide a NavigationManager that was never wired to its map.

Right now the setup fetches the NavigationManager and, if its CarteChine is null, fills it with the world's child named "CarteChine". It then hangs the "ShanghaiTownMarker" with its DisplayTownMap under that map. The comment also claims this spot sets up the China map at ChinaSize, which this code does not do. The China map is probably already set on the manager elsewhere. If so, the null-coalescing assignment is dead weight at best. At worst it writes a guessed reference into the manager and hides a broken link. I'd rather depend on the manager's own field than keep a quiet fallback.

So I drop the fallback and trim the comment to describe only the marker and its click behaviour. If CarteChine is null, the Child call will probably fail right here, which makes the missing wiring show up. I still need to confirm where CarteChine gets assigned before this runs. A test should check that the marker's parent is exactly the NavigationManager's CarteChine. It should also check that town.homeProvince is Shanghai and town.Town is its Map.